The routine that reissues TransferDefectDetail rows with negative Ids is wrapped in a try block whose catch only rethrows. That handler adds nothing: it logs nothing, cleans nothing up and translates nothing, yet it pushes the whole body one level deeper and suggests error handling that isn't there. Sibling helpers for other entities (transfer headers, request stock details, estimate headers) have the same pattern. I want this routine flattened to read plainly, with exactly the same behaviour and with exceptions still reaching the caller unchanged.

ClearNegativeSavedIds takes a PersistenceManager. It queries every TransferDefectDetail whose Id is below zero, straight from the data source, with a span to its TransferDefectHeader. It then empties the working list one row at a time, snapshotting each row into a cTransferDefectDetailItem before calling Delete. Next it builds a fresh entity for each snapshot, generates a new Id, and copies across CompanyCode, ItemNum, Notes, Quantity and TDHeaderId. Finally it calls SaveChanges_Basic twice, first with the list of new entities and then with no list, and sends a negative-primary-key check constraint to the server through InvokeServerMethod with DB_Upgrade.UpdateSchema. All of that sits inside a try whose only catch is a bare throw.

A bare throw rethrows the same exception object and keeps its original stack trace. The handler is therefore a pass-through: whatever any of these calls raises already propagates to the caller exactly as it would without the try. It catches everything, but it filters nothing and has no finally, so it changes no control flow. What it does cost is readability. The body is nested for no reason, and a reader could reasonably wonder whether a real handler was meant to be there.

I could leave the try and put something into the catch, such as logging or a rollback of the persistence manager's pending changes. That would be new behaviour, though, and this routine does not own any policy for failed saves or for a failed schema update. That belongs to whichever code calls it. So I am removing the wrapper, not filling it. The result is a flat method whose statements are the same ones, in the same order. The query, the delete loop, the copy loop, the two saves and the constraint call keep their sequence, and their comments move along with them unchanged. The unused local lCompanyCode inside the copy loop also stays as it is; it is out of scope for a change meant to be purely structural.

The edge cases mostly concern exceptions, since the happy path is identical. If the query throws, or either SaveChanges_Basic call fails, or the server rejects the constraint SQL, the caller sees the same exception type, message and trace as before. An empty result set still skips both loops, still runs both saves (with an empty list and with nothing pending), and still applies the constraint. Locals that used to be scoped inside the try now live at method scope, which is harmless because nothing else in the method declares those names.

The same try/catch/rethrow shell wraps the matching routines in the sibling helpers for TransferDefectHeader, RequestStockDetail and EstimateHeader, and I am flattening those at the same time so the family stays consistent. Some of those siblings save their deletions at a different point relative to their inserts. That ordering is each routine's own concern, and I am not touching it here. The remaining helpers that use this pattern probably need the same treatment, and I still need to look through them to confirm.

For tests, a behavioural check is enough. Seed a few TransferDefectDetail rows with negative Ids under an existing header and run the upgrade path. Afterwards there should be no negative-Id details, there should be the same number of details carrying the same CompanyCode, ItemNum, Notes, Quantity and TDHeaderId values, and the constraint should be in place. A second test should force a save or server-method failure and assert that the original exception reaches the caller with its stack trace intact. That confirms the missing catch changes nothing.